Three things from issue 13 still misbehave. In the properties dialog, picking a line colour from the palette does not show in the preview straight away. Importing a DXF in inches makes the drawing 25.4 times larger, but the scaled drawing does not keep its true coordinates, which should scale about the origin. Importing a DXF file that does not exist gives the user no clear message. The preview should follow the palette at once. Inch imports should land exactly where the file puts them. A missing file should be reported as "cannot be found" and import nothing.

The current colour test sets `Color` on the `LineColor` StyleColor directly and then calls the private `Preview` method through reflection. It therefore passes whether or not the dialog reacts to a real pick, and it cannot catch the fault. I want the test to go through the control the way a user does. It raises `OnClick` on the StyleColor and finds `picPalette` inside its `mobjPalette`. It gives the palette a known image from `Bands(238, 101, Color.Red)` so the pixel under the mouse is red. Then it moves to (20, 20), clicks, and reads the first redline's `LineColor` in `PreviewBox` before pressing Apply. The fix on the dialog side is small: hook the StyleColor's `Changed` event to `Preview` in the designer code, so every pick refreshes the preview.

For the inch import, the test compares only the group's MBR width against 25.4 times the millimetre group's width. That checks the size but not where the scaling is anchored. A scale about the group's centre or its corner would pass just as well. The source line runs from (1,2) to (3,4). I pull the first graphic out of the imported group, cast it to `esgLine`, and assert its endpoints are 25.4, 50.8, 76.2 and 101.6. I round to six places so floating-point noise does not fail the test. The importer's scaling step still needs a look to make it scale about the origin. Probably it uses the bounding box as the reference point now. I also add `Assert.Empty` on the cancelled layer right after the Cancel path, not only at the end.

For the missing file, the test accepts the import dialog as usual. Inside that answer it arms a second `Answer<Form>` for the message box that should follow. That answer reads its `msgbox_text` field and closes the box. `ImportDXF` on the path with ".gone" appended must return false. The text must contain "cannot be found", and the layer must stay empty. The handle for the second answer is a timer, so I dispose it once the import returns, or it would keep firing into later tests. I reuse the `cancelled` layer on purpose: it is known to be empty, so any shape leaking in shows up.

On the production side, the DXF importer probably needs to check that the file exists before it reads. It should tell the user with the "cannot be found" wording and return false rather than fail later. The exact place for that check still needs a look.